The SAP1 external interface source file carries a long list of using directives, and several of them are no longer needed. They clutter the header, hide which namespaces the file really relies on, and add needless coupling. Trim the header to what the file actually uses, with no change in behaviour.

The SAP1 file in Galtefen.JSMS.Business.Services.InterfacesExternal.SAP1 imports DocumentPrinting, Utilities, Utilities.Xpo, Model.Converters, Model.InterfacesExternal, Mssql.Base.ExternalData and Reports.ParameterValueDefinitions.Invoices. As far as I can tell, nothing in the file refers to types from those namespaces anymore. The rest of the header stays as it is, including Settings, System.Web, the XtraReports namespaces, Model.Base and Reports. That is the same kind of tidy-up happening in the stored-procedure and PeruFacele provider files.

Deleting an unneeded using directive cannot change behaviour. The one risk is that an extension method or a type is actually resolved through one of these namespaces. Xpo or Utilities helpers are the likely ones, since extension methods do not show up by name. So I rely on the compiler: if the project builds with no new unresolved symbols and no change in overload resolution, the removal is correct. No new test is needed. The existing SAP1 interface tests should simply still pass.